The device test class names its tests after planning jobs ("D1" to "D4") and says in its summary that it covers "jobs D1-D4 of 005". Those codes mean nothing to someone reading the tests or a test report. I want the test names and the class summary to describe the behaviour being checked and nothing else, so they stay readable after the plan numbering is gone.

DeviceJobTests holds four xUnit facts. Each one has a name made of a job code followed by a description: D1_FindDevicesAndGetDeviceGiveTheSupportedPrintQueues, D2_GetDeviceByAddressProbesLedmThenPlsXml, D3_DevicesReadTheirIdentityThroughEachTransport and D4_HttpProxyCarriesRawHttpOverAStream. The class summary also refers to "jobs D1-D4 of 005". The descriptive part of each name already says what the test checks, so the prefix adds only a link to outside numbering. I will drop the prefixes and change the summary to say it covers the Device jobs, with no numbers. The test bodies stay as they are, including the DeviceFolder setup, the saving of the HPPCCOMPIO_PORT variable in the third test, and the CannedStream and HttpRequest in the fourth.

I could have renumbered the tests or moved the codes into xUnit traits. Both keep the planning codes alive, and the goal is to stop depending on them, so I am doing neither. Test discovery does not care about method names, so no assertions change. Anything outside this file that filters or reports tests by the old names still needs a check, such as a CI filter or a doc that lists the tests.